When code handling WriteCompletedEvent asks the LAN adapter write process for another write through NextWrite, that request is silently lost. The loop waits until someone asks again. Chained writes started from the completion handler should run right away, the same as chained reads are meant to.

The write loop starts a WriteConfigurationOperation. If it fails, the loop sets StopByError. If it succeeds, the loop raises WriteCompletedEvent. Only after that does it clear wantToWrite and sleep until the flag is set again. A handler that calls NextWrite sets wantToWrite during the event, but the loop clears it straight afterwards, so the request disappears. The read loop has the same ordering with wantToRead, and I am fixing it in the same way so the two stay consistent. I am also correcting the comment on the error branch. Setting StopByError makes IsStopping true, so an error ends the loop instead of waiting for another request.

The fix is to clear wantToWrite at the top of each pass, before the operation starts. Any NextWrite made during the operation or inside the handler then survives, and the wait loop exits at once. Clearing the flag inside the wait would be harder to reason about. One edge case is a NextWrite that arrives while a write is already running. It now causes exactly one more write. I should check that this is acceptable for callers, and whether NextWrite swaps the data the loop uses. A test should call NextWrite from the WriteCompletedEvent handler and assert that a second write starts without any outside call. It should also assert that an error stops the loop.